The passive-tree self-test refers to a room-map predicate as `HallMapItems_IsRoom`, an unclear flat name, instead of the hall-map item helpers. The check should use the proper shared room test so it counts and reports the same items the game treats as rooms.

The self-test checks two things after the forge step. It checks that `ForgeHost.AliveCount` is 4. It also checks that at least 6 item entries in the player's inventory pass `HallMapItems_IsRoom`. The message sums `m_stack` over those same entries, so the reported number can be larger than the counted one, and the comment says so. The predicate name is unclear and probably depends on a local alias or helper. I want both the condition and the message to call the shared `IsRoom` on `HallMapItems` in `Encounters.HallMaps`. That way the test follows the real room rule and does not rely on a look-alike.

I fully qualify the name instead of adding a `using`. That touches only these two lines and avoids clashes in the `PassiveTree` namespace. The comment gets the same new name. The threshold, the count-versus-stack difference and the message text stay as they are. Whether the old `HallMapItems_IsRoom` helper can then be deleted still needs a look. The test should still fail when fewer than 6 room entries are present, whatever their stacks add up to.